The UI framework is partway through moving from the old DIAStudio namespaces to PelreLin.DranoVel. The ToolBox module file still imports namespaces it does not use, which clutters it. Only the imports it actually uses should remain, so the migration stays easy to follow and maintain.

The ToolBox file has a top-level using block for System.Windows, System.Windows.Input, Modules.Layout, Modules.MenuRibbon and Modules.Toolbars. Inside the namespace it has a second block with Commands, Controls, Mvvm, Profiles, Layout, TabView and System. Nothing in the file looks like it needs MenuRibbon, Toolbars, Controls or Profiles, so I'll drop those four and keep the rest as they are. Across the broader change the same cleanup happens in other modules, such as StatusBar, which loses Profiles, Server, Controls and ProjectFile. Meanwhile the command classes gain explicit PelreLin.DranoVel.UIFramework.Commands imports.

I won't collapse the duplicated Modules.Layout import into a single block. That would be a wider reshuffle than this cleanup needs. Removing an import can break the build if some type or extension method still relies on it. So the real check is a clean compile of the project, with no new unresolved-type errors in this file.